When speech DSP parameters are read back from the device, every input channel's IsClose setting always shows false, even when the device has it enabled. The read-back should reflect the device's actual per-channel close state, so users see and keep the real configuration.

In the loop over BasicConfig.MaxInChannelCount that copies the speech struct into ChanSpeechList, every field comes from its per-channel array except IsClose. IsAwayOpen, Priority and Bypass each read speech.isAwayOpen[i], speech.priority[i] and speech.bypass[i]. IsClose is hard-set to false, and a comment admits the struct's isClose array is never read. So any channel closed on the device looks open after a refresh. If the user then writes parameters back, the close state is probably lost.

The fix is to follow the same pattern as the neighbouring fields: Convert.ToBoolean(speech.isClose[i]). That treats any non-zero value as true, like the other boolean fields. I also need to update the comment, because it no longer describes the code. I should check that isClose is sized for at least MaxInChannelCount, as the other arrays must be, and that the write path fills isClose so a round trip is symmetric. A test should set isClose to mixed values across channels and check that each IsClose matches after read-back.